Dragging a batch or recipe node in the main form's tree and releasing it over empty space, rather than onto a node, should show the "should be dropped into a folder" message and leave the tree and database as they were. That message sits too deep in the drop handlers to be a reliable guard. Separately, dropping into a folder can fail outright under Mono, after the dragged node has already been taken out of the tree, so the node is lost. Both kinds of drop should behave the same on .NET and Mono.

Both drop handlers, batch and recipe, read the dragged node and then ask the TreeView for the node under the drop point with GetNodeAt. That call can return Nothing when the drop lands on empty space. The Nothing check only happens right before the insert, inside the big If that filters out batch nodes, sub-nodes and the BioCommand root. The filter conditions and the code between them and the insert probably use destinationNode already, for example reading its Tag or changing the tree. So a drop on empty space may throw before the message appears, or act on the tree first.

I will move the Nothing check to the top of each handler, right after GetNodeAt. It shows the same message as now, "Batch should be dropped into a folder" or "Recipe should be dropped into a folder", and then leaves with Exit Sub. Nothing after that point has to deal with a missing destination, so the inner If/Else around the insert goes away. I prefer this to guarding each use of destinationNode, because one early exit also covers uses I might miss in the code in between.

The second problem is the insert index. The code takes destinationNode.Index + 1, which is the destination's position among its own siblings, and uses it as an index into the destination's own children. That number can be larger than destinationNode.Nodes.Count. Per the comment I'll write, .NET clamps the index, while Mono throws, and by then the dragged node has already been removed. I am keeping the current placement, not redesigning where the node lands, so I will clamp it myself with Math.Min(destinationNode.Index + 1, destinationNode.Nodes.Count). On .NET the result should be the same as now, and on Mono it stops throwing.

Tests should cover four cases for both handlers. A drop on empty space shows the message and changes neither the tree nor the database. A drop onto a folder with fewer children than its index + 1 succeeds and the node ends up last. A drop onto a folder with enough children keeps the current position. Drops of batch nodes, sub-nodes or BioCommand still do nothing.